The game's Resources folder no longer sits under a "001_Pooks" subdirectory. It is now at the repository root. The test base class still points at the old location, so engine tests and spawned game servers cannot find resources or game settings. Make the tests use the new layout.

EngineTest's constructor sets EngineHost.ResourcesFolder to RepoRoot()/001_Pooks/Resources. The helper that launches GameServer.dll via dotnet falls back to RepoRoot()/001_Pooks/Resources/GameSettings when no settings folder is passed. Since Resources now lives directly under the repo root, both paths point at a directory that does not exist. I'll drop the "001_Pooks" segment in both places and keep everything else the same, including the sSettingsFolder override. I'm not adding a configurable root or an environment variable; the tests already derive everything from RepoRoot(), and one fixed layout is simpler.

Other places build the same path. PooksHost's Start and the GameSettings copy loops in SocialJobsTests and ServiceJobsTests need the same edit, and I should grep for any remaining "001_Pooks" strings. A quick check that matters: any engine test that loads resources, plus a test that starts a server with the default settings folder, should both pass once the old directory is gone.